Callers of the select-opportunities form can hand it a starting set of opportunities, but they cannot read the user's choice back after OK, because the property can only be written. They need the chosen opportunities returned as an OpportunityList so they can act on what was picked.

Today SelectedOpportuinities is WriteOnly. Its setter only stores the value in _OpportunityList, and the summary says Load reads it once. Nothing exposes the rows the user moves into the selected grid, which is backed by odtOppsTableSelected. So a caller that shows the form and gets OK has no way to find out what was chosen. I'll make the property read-write and keep the setter as it is. In the getter I'll build a Guid array from the "ID" column of each row in odtOppsTableSelected. Then I'll fetch the list through Opportunities.GetOpportunityListByGuids, store it in _OpportunityList and return it.

I rebuild the list from the table rather than returning the stored field. The field only holds what was passed in, not what the user ended up choosing. An empty selected table gives an empty array, so the lookup needs to handle that. A test should check that reading after OK returns exactly the selected grid's rows, that an empty selection is handled, and that setting before Load still behaves as it does now.